Several UI screens and windows, among them ClanScreenController, carry stale using directives for namespaces they no longer reference. This clutters the files, adds IDE warnings, and may block builds once those namespaces are removed or moved. Each file should import only what it uses.

ClanScreenController imports a number of namespaces it probably never touches any more: Assets.Scripts.Tracking, the LeveledCards Decks and Characters.Abilities namespaces, DorlaVia.Tracking, DorlaVia.Utils.Fiber.Functions, and Assets.Scripts.Screens.MainMenu.ButtonSlide. They look left over from earlier refactors. I will drop only those directives and leave the other imports as they are, including the Characters namespace, Assets.Scripts.Objects, PlayFab, DOTween and Facebook. I am not touching class code, so no behaviour changes. Other screens and windows get the same cleanup. In one window, the namespace-relative `using Server.Playfab` becomes the fully qualified DorlaVia.Server.Playfab, and DorlaVia.Utils is added there.

The risk is a type, an extension method or an attribute that still resolves only through a removed namespace. Extension methods are easy to miss because their call sites never name the namespace. I still need to check that each removed namespace has no real users in these files. The project compiling cleanly, with no missing-type or missing-extension errors, is the test that settles it. Behaviour tests would add nothing here.